Several controls in Form1 have misleading or misspelled names. The "FS" fullscreen button is called btnUpperLeft but sits at the bottom centre, the bookmarks menu is spelled menuBookmakrs, and there are generic names like menuItem4 and menuItem1_Click. These names make the code and tests hard to read. Rename them to say what each control is, with no change in behaviour.

The PDA fullscreen button is created in the non-Smartphone branch with AnchorStyles.Bottom and a location of (200, 495). Its text is "FS" and it is wired to btnFull_Click, yet it is named btnUpperLeft. The name sits beside btnLowerLeft and btnLowerRight and wrongly suggests a top-left position. I'm renaming it btnLowerCenter to match where it really is, including its Name property. The tests look controls up by that string through Get<PDAButton>, so the Name property has to change along with the field. The same goes for menuBookmakrs to menuBookmarks, which tests also fetch by name, and for menuItem4 to menuFile and menuItem1_Click to menuOptions_Click.

This is only renaming, so location, size, tab index, text and handlers stay as they are. In this fullscreen-toggle test, I'm pointing both clicks at btnLowerCenter. The test should still check the orientation change from Angle90 to Angle270 and back, that the menu is hidden and then restored, and that the form size is unchanged. A lookup by the old name would probably fail outright, so any remaining references still need a search.